The message manager station should find messages by filtering what the message service already returns, not through stored procedures or Windows-specific infrastructure services. Its code still imports those namespaces, which ties the station to dependencies it should no longer need.

This file imports TeldaFen.Client.Infrastructure.Win.Services, TeldaFen.Interface.Constants and TeldaFen.Interface.Constants.StoredProcedure. The station now sets itself up through its own controller, and its seek filters the messages the message service returns for all users. So nothing here probably references those three namespaces anymore, and the imports just keep a false dependency on stored-procedure constants and Win services. The sibling class in the station loses the same stale imports, along with the Win, Resources and grid ones. Removing only the imports is the smallest honest fix, and nothing else in the file needs to move.

I keep CompositeUI.Utility, the station's Services and Constants, and Infrastructure.Interface.Constants, since they still look used. The one risk is a type from a removed namespace that is still referenced somewhere in the file. A full build catches that. Behaviour should stay the same because only imports change.